The IDE's build, compile and debug code for the script editor is hard to read. Variables are set and then immediately overwritten, locals are declared and never used, and an else block is empty. Status messages are wrapped in string.Format calls that have nothing to format. The trace type is reset with a bare 0, and the two settings arrays passed to script generation have names that do not say what they hold. I want this code tidied so it reads plainly, with no change to what users see or to what is generated, downloaded or debugged.

The compile, build and debug-start paths all fetch the binary name the same way. They declare BinName as ".bin" and then reassign it straight away from GetBinFileX or GetBinFile. GetBinFileX does the same thing inside itself before reading sfdMain.FileName. Two handlers read tab.Controls[0] into a tb local that nothing uses. One keeps the result of sfdMain.ShowDialog in result1 and never reads it. Another has an empty else after OnSave. None of this does any work. It only makes a reader wonder whether the initial value or the discarded dialog result matters, and here neither does.

I'll fold each BinName into a single declaration that takes the value from the getter. I'll call sfdMain.ShowDialog without capturing its result, drop the unused tb locals, and remove the empty else. One small behavioural point: reading tab.Controls[0] would throw if a selected tab ever had no controls. With the read gone, that can no longer happen in these two methods. Every other path stays as it is. In the save-before-continuing branch I'll rename result2 to result. A sibling branch already uses result for its own MessageBox, so this evens out the naming. Sibling blocks can reuse the name, but I still need to confirm there is no result in an enclosing scope of that method, because that would not compile.

Every e.Window.Message = string.Format("...") call has a literal with no placeholders. I checked each one for braces. "Error - Debug failed while debugging script()" has parentheses only, so assigning the plain literal gives exactly the same text. I'll also fix the spacing on the few that were written as =string.Format. The user-visible messages do not change.

The trace type reset at debug start uses m_iTraceType = 0. The debug stop code and the tracing menu handlers use 0, 1 and 2 with comments explaining them. I'll bring in TraceInterface and write (int)TraceType.None here, in line with the stop and start handlers, which move to TraceType.None, Single and Continous at the same time. This depends on None really being 0, Single 1 and Continous 2, because the debugger side presumably compares the integer. I need to check the enum's values before relying on it.

I'll rename the arrays passed to sdTree.OnGenerateScript from networks and screenXml to serialSettings and handlingSettings. The first holds port, baud rate, parity and stop bits. The second holds the counter addresses, wait time, receive timeout and error handling, which has nothing to do with screens or XML. The comment already warns that the order is positional, and I'm not reordering anything. OnGenerateScript's parameter names and its doc comment change to match. Callers that pass by position are unaffected, but I should search for any caller that uses named arguments with the old names. I won't wrap the settings in a type, because that would touch the generator's indexing and goes beyond a rename.

Almost all of this is a refactor with no intended behaviour change, so tests should pin down sameness. Generating a script from a fixed configuration should give byte-identical output, including the setSerial, setTimeout and setWaitTime lines. The status messages for build success, compile success, download failure and debug start should match their current text exactly. After a debug start, m_iTraceType should read 0. Both the build and debug paths should still resolve BinName from sfdMain's file name with .pbs replaced by .bin.